In PlayerController, the private field that holds the result of looking up the spell SP ball is called `_go`. That name says nothing about what it holds, which makes the SP revival check harder to read. Give it a descriptive name and keep behavior unchanged.

PlayerController keeps a private GameObject field named `_go`. The only use I can point to is in the revival timer logic. While `isActiveRevivalSp` is false, `_timer` accumulates `Time.deltaTime`. Once `_time <= _timer`, the code calls GameObject.Find for "SpellSpBall(Clone)", stores the result in `_go`, and sets `isActiveRevivalSp` to true if the result is null, meaning the ball has been destroyed. The generic name hides that the field is the spell SP ball. Renaming it to `spellSpBall` matches both the string being searched and the existing comment, and it fits the camelCase style of neighbours like `isActiveRevivalSp` and `lvupNotifyMessage`.

This is a pure rename. The field stays private, so nothing outside the class can depend on the name. I still need to search the rest of the file for other uses of `_go` so none are left referring to the old name. A Unity serialized field would risk losing inspector data on rename, but this one is private and not marked serialized, so that concern should not apply. No new test is needed beyond confirming the script compiles and the revival trigger still fires after the ball is destroyed.